The hierarchy dump prints a stray trailing space after every Animator component that has no integer parameters. This clutters the output and makes exact text comparisons fragile. An Animator with no integers should print nothing extra, while one with integers should print exactly as it does today.

The dump builds one line per transform, and for each component it appends optional details. For an Animator it always appends a space and then the integers joined by spaces, via string.Join over a.integers. When that collection is empty, the join yields an empty string, so the line ends with a lone space. Every other branch adds its leading space only when there is something to show, so the Animator branch is the odd one out.

The smallest fix is to guard the Animator branch so it also requires a.integers.Count > 0, and otherwise append the empty string, matching the pattern of the other branches. I could trim the whole line before Console.WriteLine instead, but that might hide trailing content elsewhere, so I'd rather fix only this branch. Non-empty output stays "key=value" pairs in the same order. A test should dump an Animator with no integers and check that the line has no trailing space. It should also check that an Animator with integers still prints each "key=value" pair.